The game flow tests leave two end-of-level cases unchecked. One is a level that is won while its timer is about to run out: the win should stand and the time-over dialog should not appear. The other is the level's camera animation run twice: the first run should hand back to the main camera, and the second should end the level. Without tests, regressions here go unnoticed.

The win-flow test already checks the level-complete and game-complete dialogs, using dialog positions as the signal for whether each one is shown. It never covers a win and a timer expiry landing together. I want to load level 1, set `Gm.gamewin`, put `Gm.check1` at 2 and `Gm.timer` at 0.5, then run 15 frames. After that, `TimeOverDialog` should still sit at x 15 and `LevelCompleteDialog` should be at y 0. That pins down that time running out does not override a win that has already been recorded. I think setting fields directly is cleaner than driving a real delivery, because the race depends on timing.

The truck test ends with the level-complete dialog still at y 10. I'll extend it by calling `game.ShowAnimation()`. First, `CameraLevel4` should exist. After 45 frames it should be gone, with `RCCMainCamera` present, `Gm.i` at 3 and the dialog still hidden. A second call followed by 55 frames should bring the dialog to y 0. Ending the test with the existing empty `Host.errors` check catches failures such as a destroyed camera being touched again.